If a background track is told to stop and, while it is still fading out, the same track is asked to play again, the request is ignored because the clip still counts as playing. The fade then finishes and the music stops, even though the latest request was to play. The track should instead keep playing at its normal volume, with the stop effectively called off. This matters for scenes that briefly stop and then resume the same music, for example when moving between areas that share a theme.

Today PlayBgm returns early when the source for the track is already playing the requested clip, so a running fade does not restart the music. FadeOutBgmAndStop, though, runs its own loop: it lerps the volume from the starting value toward zero over bgmFadeDuration, yielding each frame, and then calls Stop and restores the starting volume. During that fade src.isPlaying is still true and src.clip still matches, so a PlayBgm for the same clip takes the early return and does nothing, and the fade goes on to stop the source. The caller's request to play is lost.

I want the early return to also cancel a pending stop. I'll keep a HashSet of sources that are fading out to stop. FadeOutBgmAndStop adds its source at the start, checks after each yield whether the source is still in the set, and if it has been taken out it restores startVol and returns without stopping. When the fade completes normally it removes the source before calling Stop. PlayBgm's same-clip branch removes the source from the set before returning. That is less intrusive than keeping cancellation tokens per source, and it fits the existing early-return shape. The volume goes back to startVol right away rather than fading back in. That jump is acceptable here and matches what happens after a completed stop.

The test should play a track, stop it, advance partway through the fade, play the same clip again, then advance past the full fade duration. It should assert that the track is still playing at its original volume, not stopped and not left partly faded.